On the purchase screen, when GST is set to bill-wise and a user types a round-off, the final amount drops the bill-wise GST. A 100 purchase with 18 percent bill-wise GST and a round-off of 1 should total 119, but the GST is lost once the round-off is typed. The GST bill's round-off box has the same fault. The final amount should be total plus bill-wise GST plus round-off, so saved purchases and bills carry the right figure.

The purchase form's round-off handler sets lblFinalamt from txtOtherPlusTot plus the typed round-off. It skips the value only when the text is blank or is a lone sign or a sign with a point. That sum leaves out txtBillGstAmt, so with bill-wise GST the amount cal worked out is replaced by one without the tax. I could call cal again instead. But cal works out its own rounded value, and the comment says the typed round-off stands until cal runs again, so cal would override what the user typed. Adding txtBillGstAmt into the sum keeps the typed value and restores the tax.

In product-wise mode txtBillGstAmt probably holds zero, so the sum should not change there. I still need to check that it is never blank, because a failed parse would fall into the catch. The GST bill's txtRoundOff_KeyDown has the same gap and needs the same extra term. It also reads the text on KeyDown, before the key has been applied, so I'll queue that update with BeginInvoke so it sees the new text.

The purchase test should pin down the number exactly. I'll set the product's GST to 0 so only the bill-wise 18 percent counts. I'll enter one line that comes to 100 and move the current cell to the next row so the line is committed. Then I'll choose 18 in cbBillGstPer, type 1 into txtRoundOff, and assert that lblFinalamt reads 119. The test sets PurchaseConfig to BillWise, so it must put it back to ProductWise in a finally block so other tests aren't affected.